When a crew is created, the creator's player name is not sent with the request, so the crew's member list may not show who made it. The crew test should check that the member menu lists members by name. It should also set the privacy toggle the way a player would, by clicking it, rather than by reaching into the game object.

Today the crew test sets privacy by writing G.CrewCreatePrivacy.isOn straight from the test. That skips the path a player takes, and any "is it hidden or greyed out" check. The harness click command only knows Button and row buttons, so a Toggle gets "no button". I am widening Click to take either a Button or a Toggle, and flipping isOn for a toggle. Flipping, rather than setting the value, fits a real click, which is why the test clicks only when Private is true. The create coroutine also needs to send PlayerName, escaped through Menus.NEscapeURL, alongside Name, Icon and Tag, so the server can record a name for the creator.

The test should then assert more than "2/20" after the second player joins. It should check that "Bob Beta" appears in what Shown returns for CrewMineMenu. A crew menu probably holds several objects with the same name, so Show must print every match, one per line and tagged with #N. Otherwise the assertion would only ever see the first object. An inactive match prints as "inactive" rather than its text.